The coin upgrade dialog picks every localized string by a bare number into the language table: the buy and use messages for each of the ten coin types, the lock notice, and the title, info and dialog texts. Nobody can tell from the code which text goes with which coin, and any change to the string table's layout silently breaks these lookups. I want each lookup to say by name which string it means, with exactly the same text appearing in every case, and the same done for the other intensify, shop, conversion and achievement dialogs.

Today IntensifyCoinDialog switches on GlobalStatistics.CoinItemType and, depending on whether m_eButtonState is Buy or Use, shows Lgg.LggA[221] through Lgg.LggA[230] for buying and Lgg.LggA[231] through Lgg.LggA[240] for using. OnInitLanguageUIData builds the title, info and dialog text from 191, 201 and 211 plus m_nID, and sets the second lock-text section from index 190. None of these numbers says what it points at. Several of the case names also differ from what the strings seem to describe: Football, Jiong, Skeleton, Love and Sun map to texts about paws, a pig head, a mushroom, caring and an orange. That makes a mismatch easy to introduce and hard to spot.

I'll route every lookup through a named entry in an Lgg.LggID enumeration and cast it to int at the index site, so LggA itself stays a plain indexed array. I considered private constants in each dialog, but the same indexes are shared across files. IntensifyDialog's base OnInitLanguageUIData also reads 190, and the NPC, item, shop, conversion and achievement dialogs each use their own blocks. Keeping one central enum means one place to keep in step with the string table. Switching to string keys would mean changing how LggA is stored and loaded, which is far more than I want to touch. For the names I'll follow the displayed content, for example gm_int_coin_buy_msg_paws and not "football", so the name tells a reader what the player actually sees.

The delicate part is the offset arithmetic. Title, info and dialog text are still computed as a base plus m_nID, so gm_int_coin_title_phoenix, gm_int_coin_info_phoenix and gm_int_coin_dlg_msg_phoenix must keep exactly the values 191, 201 and 211. The entries after each base also have to stay contiguous and in the same order, or m_nID lands on the wrong string. The comment above that code quotes 193, 203 and 213 for m_nID 2. That stays true only if the enum values match the old literals, so the enum ordering has to be laid out to reproduce those numbers rather than just listed alphabetically or by theme. The same rule applies to the NPC dialog's bases of 261, 264 and 267, the item dialog's 241, 246 and 251, and ConversionDialog's 95 and 104, whose comment says each dialog instance needs its own m_nID set, since with the default of -1 they point one entry below each base.

The lock text stays set in two places, once in the base class and again in this dialog. That is harmless but redundant, and I'm leaving it as is since this task is only about naming.

Beyond this file, the enum definition in Lgg needs to exist with values that line up with the language data. I still need to check how the table is loaded and whether the enum has to start at zero with placeholder members to reach index 95 and beyond. The sibling dialogs get the same substitution, including ShopBuyCoinDialog's 282 to 286 and AchievementBoardDlg's 113 to 116. Any other caller of LggA with raw numbers should probably be converted too, so the enum becomes the single source of truth.

A test should pin each enum member to the literal it replaces. For example, gm_intensify_lock should equal 190, the coin buy messages 221 to 230, the use messages 231 to 240, and the title, info and dialog bases 191, 201 and 211. It should also check that each offset block is contiguous. Beyond that, a check that the rendered text for every coin type and button state matches what the old indexes produced would catch any slip in the enum ordering.